The cache service's per-key lock dictionary only ever grows. Every key that misses the cache leaves its semaphore behind, even after the value is filled. With many distinct keys, memory use climbs without bound. Lock entries should go away once a miss has been filled.

Right now `_locks` is a ConcurrentDictionary of single-slot SemaphoreSlim objects, one per key. On a miss, GetOrAdd creates or shares the semaphore, createEntry runs under it, and the finally block releases it. Nothing ever removes the entry, so `_locks` keeps one semaphore for every key that has ever missed. I want to remove the entry right after `Release()`, still in the finally block, so it also runs when createEntry throws.

I use the TryRemove overload that takes a KeyValuePair, so the entry goes only if it still maps to the same `mylock`. A plain TryRemove(key) could remove a semaphore that another caller has just put there. A waiter that already holds this semaphore can still finish with it after removal. A later caller may create a fresh semaphore while a waiter holds the old one, so two fills can briefly overlap. Probably acceptable, because the cache is re-checked under the lock. The other cache service has the same pattern and needs the same fix. It also needs a using directive for System.Collections.Generic. A test should check that `_locks` is empty after both successful and throwing fills.